The type cache returns the wrong entry when one type name is a prefix of another. For example, a lookup for "Foo" can match "FooBar", and the generic arguments are matched loosely in the same way. Lookups should match exactly. Also, an unknown base type name should fail with a clear "cannot find type" message instead of an obscure null failure.

The cache lookup strips spaces from the stored BaseType and MergedInnerTypes and then tests them with StartsWith against the requested names. Any cached entry whose name begins with the requested one therefore counts as a hit, whichever entry comes first in the loop. So "List" can return a cached "ListEx", and inner types such as "Int32" can hit "Int32,String". I am switching both comparisons to Equals after the same space stripping. Exact matching is the real intent. Anything looser in the other direction would still let a prefix decide which entry is returned.

Separately, BuildType calls Type.GetType(BaseType) and uses the result without checking it. An unresolvable name gives a null, which probably fails later with an unhelpful error. I am throwing right away with the translated ResourceEnum.CannotFindTypeError message, passing the BaseType. Tests should check that two cached types sharing a name prefix each resolve to their own entry, and that an unknown name raises that message.